The home scene tests drive the game's Lua by pushing C# component references into a throwaway Lua function through a PCall helper. The game's own scripts never receive objects that way. They find scene objects by name and take their components by class name. Because of this, the tests skip the lookup path that real scripts depend on, and a broken binding there would go unnoticed. I want each scenario (the home camera, the build click, the city map drag, the earth, the tank camera and the tank show) rewritten so that Lua reaches its objects the way game code does. The assertions on the resulting behaviour should stay the same.

At the moment HomeSceneTests has a private CallLua helper. It runs a chunk that defines a global `f`, fetches `f` with GetLuaFunction, and then pushes each passed Unity object with LuaScriptMgr.Push between BeginPCall and PCall. It asserts the call succeeded, pops the results and ends the call. Every scene test depends on it to give Lua a component such as the HomeSceneCameraControl2, the HomeBuildControl, the CityFightMapMove, the EearthControl, the TankSceneCameraMove or the TankSceneChangeTank, plus a few transforms. This is convenient, but it hands Lua objects through a route the shipped scripts don't use. It also means the GameObject lookup binding is never touched by these tests.

A GameObject wrap is going in that exposes Find and GetComponent by class name to Lua. With that available, I can write each chunk as a plain lua.DoString that reaches its objects with `UnityEngine.GameObject.Find('name'):GetComponent('Type')` and otherwise does exactly what the old `f` body did. DoString already returns the chunk's values, which the tank camera test uses for its first read. Top-level `return` statements can therefore replace `f`'s returns, and the r[0] assertions keep working. Once nothing calls CallLua, I remove it rather than leave dead code behind. I also considered keeping the helper and only changing how the arguments are produced. That would still hide the lookup, and the point here is to exercise it.

The names in each Find must match the GameObjects the tests create: 'homeCamera', 'build', 'cityMap', 'earth', 'earthCamera', 'tankCamera', 'tankShow'. Children are reached with path syntax, as in 'earth/yun' and 'tankNode/turret'. I still need to check that every setup creates these objects under exactly these names and parents. If one doesn't, Find returns nil and the chunk fails on indexing nil, which at least fails loudly. The component type strings also matter. Namespaced classes have to be passed as 'Renvonor.TankSceneCameraMove' and 'Renvonor.TankSceneChangeTank', and I should confirm the wrap's GetComponent(string) resolves them that way. Transforms are fetched with GetComponent('Transform') instead of being passed as `.transform`.

Scoping needs care. Where a test later reads a global from `_G`, or a second chunk relies on an earlier one, the object must still be stored in a global. That covers homeCamera, cityMap, tankCamera and tankShow. The values that were parameters before can become locals. In the earth test, the rotationOverCallback closure captures the local `earth` the same way it captured the parameter, so effectPosition is still read correctly. In the tank test, the `cam` variable becomes unused, so I keep only the AddComponent call. The other variables stay, because the C# side still asserts on them.

The same conversion is going on in other suites. The timer call test, the UIShaderSprite wrap test, the clock tests and the schedule tests are moving to lookup inside Lua. The UIShaderSprite test keeps a PCall only for the inactive pool, which Lua can't find. This file follows that pattern, and nothing in it needs a pushed argument.

The tests should keep asserting what they did before. That includes setBlurEnabled returning false, the onClick list being non-nil and then nil with exactly one click, the drag positions, blur enabling and the callback globals, the 120-degree camera angle, and the tank model position after setTank. Passing these through the lookup path shows that Find and GetComponent hand back the same live components that C# holds.